Dragging the map does not stay under the finger on screens other than 480 pixels high. On taller screens it overshoots and on shorter ones it lags. Panning should track the pointer exactly at any screen resolution and any canvas size.

MoveDelta currently scales the pointer delta by canvas.rect.height / MIN_SIZE. That turns screen pixels into canvas units only when the screen is MIN_SIZE (480) pixels tall. The pointer delta comes in screen pixels, so the correct factor is canvas units per screen pixel, which is canvas.rect.height / Screen.height. With the fixed 480 divisor, a 720-pixel screen moves the map 1.5 times too far. I am swapping the divisor for Screen.height rather than keeping MIN_SIZE. The constant is probably still used for clamping or for the canvas's minimum size, so I leave it alone. I will also update the comment's example to spell out the ratio.

A test should drag a known delta on a known screen height and check the displacement. On a 720-pixel screen, a drag of -90 should move the map's localPosition.x by -60, because the canvas there is 480 high. This check should run before the existing large-drag clamping test. Screen.height being zero is not a realistic case at runtime.